The view editor talks to the wrong camera and host. Picking a camera from the list plays the camera one below it, and the first entry asks the server for a camera that does not exist. Once a camera pick causes a login, the list does not show the camera that is actually playing. After the settings dialog closes, the host list gains an extra default entry, numbers hosts from 2 and shows only the first ten, so picking a host can connect to the wrong one. When the server closes, "Server Closed!" may never appear. Picks should connect to what the user chose, and the lists should match.

Right now both places that start a connection set `LiveX1GetNames.DefaultCam` straight from `comboCam.SelectedIndex`. The camera list is built as "1 - Lobby", "2 - Door" and so on, so the server numbers cameras from 1 and the combo's zero-based index is off by one. I'll add one in both places: the camera-pick path that rebuilds the connection and the host-driven connect further down. The login handler for the "Loading Camera..." case also needs to put the server's current camera back into `comboCam` from `GetCurCam`. Otherwise a pick made before login is honoured on the server but not reflected in the list. I still need to check that `GetCurCam` returns a value that can go straight into `SelectedIndex` and doesn't need the same adjustment.

The host list after `frmSettings` is rebuilt differently from the one in `frmViewEdit_Load`. It inserts a "1-" item built from DEFAULTNAME, reads only MultiHostF1 to MultiHostF10, and labels entries from 2. The connect code indexes `MultiText` with `comboHost.SelectedIndex`, so that extra leading item shifts every pick by one host. I'll drop the default entry and loop `0 To 128` with labels `I + 1`, the same as in Load. I could keep the default item and subtract one when indexing instead, but that leaves two ways of building the same list that have to be kept in step. Making the post-settings rebuild match Load keeps one meaning for the index. I need to confirm that `MultiText` is sized for 129 entries, which it probably is because Load already fills that range.

`LiveX1GetNames_OnServerClose` sets the label text, but the login path hides `lblConnectInfo`. After a successful login the "Server Closed!" message is therefore written to an invisible label. Making it visible before setting the text fixes that. Stopping `Timer1` stays as it is.

Tests should pin the numbering from end to end against a recording server. With hosts Front and Nowhere, the list reads "1-Front", "2-Nowhere". The cameras list as "1 - Lobby", "2 - Door", "3 - Yard", and the first login asks for camera 1. Selecting index 2 must make the server report camera 3. A second case should switch hosts while logged in, wait for the login to drop, then pick index 1. It should check that the second host logs in on camera 2 and that `comboCam` still shows that camera afterwards. It would also help to reopen settings and confirm the host list keeps its numbering with no default entry.